The WFS 2.0 GetFeature query parsers no longer build against the current helpers. The enum value for the "results" result type follows PascalCase naming, and the argument reader now takes an array of names. Bring both parsers in line so the project compiles.

Both GetFeature query parsers do the same two things. They call ArgumentReader.ReturnNamesIfValueDefined with a loose list of parameter names ("resolve", "resolvePath", "resolveDepth", "resolveTimeout", "resourceid", "featureversion", "sortby") so they can reject requests that use parameters we don't implement. They also check the result type against WfsGetFeatureResultType.results. The enum member is being renamed to Results, and the reader method now seems to take an explicit string array rather than params. I still need to confirm that signature. I'll pass the same names wrapped in new[] { ... } and point the comparison at Results.

Behaviour should stay the same: the same names are rejected with the same NotImplementedException message, and the results branch with includeGeom still runs. The string value the enum parses from ("results" in request arguments) probably needs a case-insensitive parse now, so that is worth checking. I also need to search the project for other uses of the old member name. A test should confirm that resulttype=results still takes the full-results path and that giving sortby still throws.